The movement notice web service builds the path to its XSD schema with a mixed separator, a backslash after the tilde followed by forward slashes. That path form is unusual and may fail to resolve depending on hosting setup, so schema validation and schema loading could break. Schema lookups should use a clean app-relative virtual path.

In two places this service resolves MovementNotice.xsd through Server.MapPath with "~\\Servicios/XSD/MovementNotice.xsd". The first is the request handling path, where the result goes to XMLUtilities.ValidateXML. If that returns an empty message, processing continues. The second is where an XmlDataDocument reads the schema into its DataSet before loading the log document. The virtual path starts with "~" plus a backslash and then switches to forward slashes. MapPath expects app-relative virtual paths in the "~/" form. Whether it tolerates the backslash probably depends on the runtime and host, which makes this fragile.

The fix is to write both calls as "~/Servicios/XSD/MovementNotice.xsd". This keeps MapPath doing the resolution and avoids hardcoding a physical path or joining strings with Path.Combine. I should search the rest of the project for the same "~\\" pattern in other services and fix those too. A test should confirm that the service's MapPath call resolves to the existing XSD file. It should also confirm that a valid MovementNotice document still passes validation with an empty message.